While the debugger is stopped, the IDE can show the `this` object of the current frame but not the frame's local variables. Users stepping through their programs need to inspect locals. They should be able to open a locals watch window from the View menu alongside the other debugger windows, and it should track the current stack frame.

Among the debugger watch controls there is a control for `this` built on DebuggerWatchableControlBase. Nothing shows the locals of the current stack frame. The base class rebuilds its tree through OnRebuildContent(highlight). So a locals view needs only a small subclass that overrides it and passes this.Debugger.CurrentStackFrame.Locals to RebuildContent. I prefer that to a parameter or mode on the `this` control, because the workspace opens each debugger window by its type, one per command. The override has to guard against a missing Debugger, a null CurrentStackFrame (the program is running or not started), and a disposed debugger. In each of those cases it rebuilds nothing.

The workspace also needs a View.WatchLocalsWindow command mapped to the new type, plus its localized caption. A test should open the window from the View menu and check that its tab appears only once on repeated use. It should also pin that, at a breakpoint, the control lists the frame's locals, and that with no current frame it does not throw.